The runtime tests cover construction and argument checks, but nothing exercises the data-services runtime end to end. Nobody checks how a data item's cached bytes show up as fixed-width lines through the source binding, how views move bytes between data items and nodes, or what happens when a runtime is bound to a design package, saved, reloaded and included into another runtime. These are the paths users depend on. Any regression in line geometry, memory accounting, cleaning or package round-tripping would go unnoticed. Tests should pin this behaviour down with concrete values.

The existing tests in RuntimeTests make a runtime with IDataServices.make(), create nodes and check null-argument handling. None of them caches bytes into an IData, reads them back through IDataSourceBinding, or attaches the runtime to an IDesignPackage. Line arithmetic, footprint tracking, view handling, cleaning and serialization therefore have no regression coverage in this class. I will add two tests and change no production code.

The first test builds an attribute of two eInt32 values, so each line is 8 bytes wide. I cache an 18-byte string, which gives 3 lines, the last one "xy" and short. I also check the edges: reading line 3, just past the end, should give an empty string and 0 bytes. I pin block(512) as 1 and offset(513) as 8 to cover position-to-line mapping. For memory, I call grow(10), then check footprint is 104, that rt.compactify() reclaims 80, and that footprint drops back to 24. The watermark calls, reset(), and caching() turning false come after that. Then views: one IData.view() is filled from the data, used to update a second data item, and stored into a node with self(view). Its byte count is read back through IData.to. After the view is destroyed, append(2) must still grow the original to 5 lines. That checks the binding sees changes made after the view is gone. I am taking these figures as the current behaviour to pin. If any of them, say the 80 reclaimed, disagrees with the implementation, I need to look at it before trusting the assertion.

The second test covers package binding. IDataServices.get(package) must return null until it is called with the create flag. After that it must hand back the same native object, so I compare getCPtr handles rather than wrapper references, since the wrappers may differ. Binding a second runtime to an already-bound package must fail. IRuntimeBinding.to must return null for an unbound runtime and must expose the package. Marking "scratch" with mayBeCleaned and then calling clean() must remove it before saving. After save and load, the reloaded "normals" must keep its role, its bytes ("up", 24 bytes for three doubles) and its type link. For the type link I compare pointers through a Ptr helper.

Include is the subtle part. The fresh runtime already has a node named "normal". After include, that name must still resolve to the fresh runtime's INode, not to the package's attribute. As a result the included "normals" has no trait. "mine" is created after the save but must still come across, which shows that include reads the live bound runtime, not the file. I count tags under an ILock, because enumeration probably needs the lock.

The test depends on helpers: PackageTests.TempPath, Create and Load, plus Ptr and Tags. These probably exist already in the test project. I still need to check their signatures and, if they are missing, add them next to the other package tests. The saved file goes to a temp path so the test runs stay isolated from each other.